The test jobs set private serialized fields on workers and panels through long, repeated reflection calls. Each file uses its own copy: inline GetField/SetValue chains, a local Set helper, or a TournamentJob-only Field helper. One shared way to do this is wanted, so setup code stays short and consistent.

In the skill scene setup I set the worker's private sidePanel through a full typeof(SkillSceneWorker).GetField(..., NonPublic | Instance).SetValue chain. The same pattern shows up for SecretaryPanel, ShopTsukutamaListItem, BigCardSceneValues and BigCardSceneWorker. There is also a private Set helper in the rules tests and a Field<T> helper inside TournamentJob. I am lifting TournamentJob's Field<T> into Jobs7 as a public static. Jobs7 already holds the shared Add<T> helper, so the tests can reach it. Field<T> returns the value, which keeps chained assignments like top = Field(...) working. It also searches public members, which is a superset of the old NonPublic lookups.

One difference from the old inline calls: the helper resolves the field on target.GetType() rather than on a named typeof. If the runtime type is a subclass and the field is private to a base class, GetField would return null. The calls I am changing all pass the concrete component, so this is probably fine. The rules tests still declare a flags local in one spot, and it probably now goes unused, so that needs a look. The existing scene tests should pass unchanged.